News article pages garble content that contains dollar signs. A body like "US$0.52，盘后$&amp;" comes out with the "$&" and similar sequences replaced by other text, so prices and symbols are wrong on the public site. The article body must appear exactly as it was stored.

The template engine fills each tag by calling Regex.Replace(html, sltemp.FullTag, strTemp, regOp), and it passes the field value as the replacement string. .NET reads "$" in a replacement as a substitution token. "$&" pulls in the whole match, which here is the template tag itself. "$0" does the same, and "$1" and the like refer to groups. Any article containing those sequences is rewritten on output. The fix is to escape the value by doubling every "$" before it is used as the replacement. I prefer this to reworking the call with a MatchEvaluator or a plain string Replace, because it keeps the regex options and the current behaviour. Other Regex.Replace sites that insert data probably have the same flaw and still need a look.

The ShowNew test should pin this down. Its content should include "US$0.52" and a literal "$&amp;", since "$&" followed by text is the token that shows the bug most clearly. The test then asserts that the rendered paragraph matches the stored content byte for byte.